The description entries for CAN-capable rectifiers (product name, hardware reference, hardware revision, software reference, serial number, manufacturing date) show whatever the rectifier reported at the moment the proxy was built. If the node has not yet answered, or its data changes later, the entries stay stale or empty for the life of the proxy. They should show the rectifier's current values whenever they are read, as the CAN node id entry already does and as other equipment proxies are being switched to do. The license option name used here must also keep resolving after the old import is dropped.

Inside the `if (MyCANRectifier != null)` block, the proxy creates `Elements.ElementDescription` entries with ids 1, 2, 3, 4, 6 and 8. Each one passes a rectifier property directly: `MyCANRectifier.ProductName`, `HwInfo`, `HwRev`, `SwInfo`, `SerialNumber` and `TheObjDictStdIxdefenEntry.MfgDates`. Those arguments are evaluated once, when the constructor runs. Entry 21 (the CAN node id) differs because it already passes a `delegate ()`, so it is read on demand. The six product-info entries are therefore frozen at construction time, and that is the cause of the stale data.

My fix is to pass a lambda for each one, for example `() => MyCANRectifier.ProductName`, so `ElementDescription` reads the value when it is queried. The delegate-taking constructor these calls end up on has a slot between the getter and the description text. When the license option argument follows the description, the matching DC system and LVD call sites fill that slot with `null`. I do the same here because every one of these calls ends with `LicInfo.Asset`. What that slot means is not clear to me from the call sites, so I leave it `null` and treat it as "no extra behaviour".

I could instead keep passing values and re-create or refresh the descriptions when the CAN node reports. The delegate form is better: the constructor already supports it, entry 21 uses it, and it keeps the code in one place without any refresh hook. The lambdas read the `MyCANRectifier` field each time, not a copy taken at construction. The null check guards only the registration, so I need to confirm that `MyCANRectifier` is never reset to null once these entries exist. The same applies to `TheObjDictStdIxdefenEntry`, which is dereferenced inside the lambda for id 8. Legacy rectifiers without a CAN node still register none of these entries, and nothing changes there. The comment about the summary listing ids 1, 4, 6 and 21 stays as it is.

The `using ZalmeMex.Registration;` import goes away, and `LicInfo` becomes an alias for `ZalmeMex.Elements.SomeEnum.LicOptions`, matching the other proxies. That way `LicInfo.Asset` keeps compiling without touching each call. Other proxy files get the same treatment, and any remaining callers of the value-taking overload probably need the same review.

A test should build this proxy with a CAN rectifier whose product name, hardware and software info, revision, serial number and manufacturing date are empty or placeholder values. It then changes them after construction and reads entries 1, 2, 3, 4, 6 and 8, expecting the new values. A second test with a null `MyCANRectifier` should confirm that none of these ids are registered on `BindedEqu`.